Once the service assembly is referenced under an alias, the configuration utility no longer compiles: the profile dialog's view model cannot reach the service's profile schema validation. Loading an enabled profile should still be checked against its schema, and disabled profiles should still skip that check.

When the view model loads a profile, it calls Obnevio.EmailArchive.Utils.ProfileValidationUtil.ValidateSchema(path, schemaName) for every profile whose Disabled flag is not true. It then fills in missing server settings sections, such as ImapServerSettings, with empty objects. The service assembly is probably referenced now under the extern alias EmailArchiveService. Its types then drop out of the global namespace, and the unqualified name stops resolving. The reason for the alias is probably that the utility's own Obnevio.EmailArchive.ConfigUtility.Utils classes would otherwise clash with the service's Obnevio.EmailArchive.Utils. I declare the alias at the top of the file and qualify the call as EmailArchiveService::Obnevio.EmailArchive.Utils.ProfileValidationUtil.

Another dialog file uses using-aliases for LicenseChecker and LFCloudDatabase. This file needs only one call, so a fully qualified name is simpler and keeps it plain which assembly does the validation. Other files that use service types probably need the same treatment, so that still needs a look. A test should pin down two things: an enabled profile that fails the schema still throws on load, and a disabled one loads without validation.